The combat tests keep their own private helpers for listing playing sound clips by name prefix and for clicking an object on screen by its name. The shop and camp tests repeat the same logic inline. The helpers should be shared by all game tests so each scenario stops re-implementing them.

CombateTests declares a static Sons(prefixo) and an instance ClicarNo(nome) for its own use. Sons lists the clip names of AudioSources whose clip name starts with the prefix and that are playing. ClicarNo projects the centre of a named object's Collider to screen space and issues a "click" command with the y value flipped. The other test classes derive from the same Jogo base and copy this code by hand. The camp step-sound check filters by prefix but never checks isPlaying, and the shop test clicks Loja.NPC's collider directly.

I'm moving both helpers into Jogo as protected members with doc comments, and deleting them here so the names don't clash. The call sites in CombateTests stay the same. LojaInventarioTests then uses ClicarNo("Ferreiro") with a separate wait. That assumes the NPC object is named "Ferreiro", which I still need to confirm. Its sound assertion becomes an exact match on Sons("ferreiro0"), and AcampamentoTests uses Sons("passo"). Both checks now also require the clips to be playing, and the shop check asserts an exact array, so they are stricter. The existing tests should pin this down by still passing.